Once every splat proxy in a document is deleted or hidden, the sorters and GPU orders kept for those proxies are never released, because cleanup only happens on frames that actually draw splats. Stale per-proxy resources should be freed even when nothing is left to draw.

In PostDrawObjects the periodic housekeeping call sits at the very end, after the splat or point drawing. Several early returns come before it. One fires when SplatProxyObject.LiveSerials.Count is zero, and its comment says it runs before the item list is cleared. So once the last proxy is deleted or hidden, the method never reaches the counter increment or Housekeeping. Any sorters and GPU orders still held in _sorters stay alive for as long as the conduit does. That is exactly when they should be dropped.

I am moving the frame counter and the Housekeeping call to the top of the method, ahead of every bail-out. I considered calling Housekeeping inside each early-return branch instead, but that would scatter the same logic around and be easy to miss when another bail-out is added later. I am also adding a _sorters.Count > 0 guard. The fast path promises that a document without splats pays nothing per frame, and with the guard it pays only an increment and a modulo. Running housekeeping before drawing, rather than after, should be harmless, since it only drops entries for proxies that are gone.

A test should delete or hide all proxies and keep redrawing past a 600-frame boundary. It should then confirm that _sorters is emptied and the GPU orders are released.